Searching with traditional Chinese text crashes the app when the translation page no longer contains the expected begin and end markers, for example after the site changes its layout. Such a search should do nothing quietly, as it does on cancel or error, and the app should not crash.

Right now TranslateTradToSimp finds beginTag and endTag with IndexOf and passes the positions straight to Substring. The comment there says both tags must be present. When endTag is missing, IndexOf returns -1 and Substring throws inside the DownloadStringCompleted handler, so the failure probably reaches the application as an unhandled exception. I'll return early when either position is negative, so the callback is never called, the same as for cancel or error, and I'll update the doc comment to match. Wrapping the Substring in a try/catch would also stop the crash, but it would hide other faults. The explicit check says what "no keyword" means.

In the search test I'll subscribe to app.UnhandledException and point GlobalSettings.TRANSLATE_URL at an idj.163.com page with no tags. Then I'll press Enter, wait until that URL has been requested once, and restore the real URL. The existing check that the search count rises by only one shows the callback started no search. At the end I'll assert that nothing was thrown. The test file needs `using System` for Exception.